The talent tests each assemble the gameplay scene's services by hand, with their own mix of GameAssets, damage meter queue, tracker and so on. They also build enemies by bolting components onto plain owners. The result is scenes that drift from what the real game sets up. The tests should get one shared, complete service setup and build enemies the way the game spawns them, so that filters and actions are tested against realistic objects.

Today OwnerStateFiltersReadHealthShellAndStats calls RunScene.Assets() and then adds a DamageMeterQueue on a fresh GameObject so the shell gained shows up. Other test files each wire their own set: some add a tracker and an ambulance, some add summons and curses, some add none of these. Any code that reaches for a service another test never needed fails only by accident. The run scene now offers a single Services() that brings up GameAssets, the damage meters, Ambulance, ScarletTracker, the summons and the affixes. I switch this test to it and drop the hand-made meter queue. The comment stays there to note why the meters matter.

In WorldStateFiltersReadTheEnemysKindAndTheTimeOfDay, the grunt and the elite are talent owners with an Enemy component added afterwards. That is not how a mob exists in the game. I add a local Mob helper that takes World.MobPrefab(name), sets its tier, instantiates it and returns its TOSTalentProxy. Setting the tier on the prefab before Instantiate matters, so the clone carries it from the start. I should check that MobPrefab's object really has a TOSTalentProxy, or GetComponent returns null. The test should still show that the slayer filter tells Common from Elite and that the nightstalker reads the clock's hour.